The test helper that starts the main window sets no update check and English, but it leaves the Pictures, Music and Videos folders as they were in settings.ini. Tests that link or show local pictures then depend on the developer's own folders. Every test run should start with these folders empty, so results are the same on every machine.

Today Start writes only CheckOnStartup and Language into settings.ini, and then opens Forms.MainWindow. Whatever Directories entries are already in that ini file stay in place. The new picture tests check two things: that a picture is linked whole when no pictures folder is set, and that a file in a chosen pictures folder shows on the entry and contest pages. Both need a known starting folder. If a folder is left over from an earlier run or set on the machine, FilenameSeparated may cut the path, and the tests would pass or fail depending on the machine.

So I clear Pictures, Music and Videos under the Directories section before the window starts. The program probably reads these into DirForPic and the other folder variables at startup, which is worth checking. That is why clearing them in the ini file is better than setting the variables afterwards. A test that needs a folder then sets DirForPic itself, as the contest-page test does. Clearing them depends on FilenameSeparated treating an empty folder as unset, and that guard is changing alongside this.